When a folder is added recursively to a ZipArchive, the Filter event for each subfolder reports the wrong set of files. It carries items that do not belong to that folder, not just the folder's own contents. Handlers that inspect or prune a folder's files need each event to list only that folder's items. Otherwise filtering decisions get applied to the wrong entries.

In the recursive add path, after a subfolder's items are gathered into the local `list` and appended to `fullList`, the code raises the per-folder filter event. It builds `ZipFilterEventArgs` from `info.FullName`, `infos` and `fullList.Count`. The problem is `infos`. It is probably the enumeration of the enclosing level, not of the subfolder being reported, so the event says "this directory" while it carries some other folder's entries. The fix is to pass the subfolder's own items, which is `list` converted with `ToArray(typeof(FileSystemInfo))` to the array type the constructor takes. I keep `fullList.Count` as it is. Handing over `fullList` instead would mix in earlier folders, which is the same kind of mistake.

For the test, the existing recursive-add case already records which folders fire the event. I extend the handler so that it walks `e.GetFilteredFiles()` and collects any item whose `FullName` does not start with the event's `DirectoryName` followed by a slash. The check is that this collection stays empty for both `src` and `sub`. The existing tree, order and empty-folder assertions stay in place, which checks that the archive contents are not affected.